The reward grid in the event adventure level info frame does not reliably clear its old rewards. Stale reward items can linger or be wiped wrongly when the frame is refreshed for another level. The guide task reward frame has the same hand-written clearing. Both should clear their previous reward items the same way. The hidden template must be kept.

Right now, EventAdventureLevelInfoFrameWrapper walks RewardGrid's children from the last index down to zero. It skips the RewardItem template by comparing game objects. For every other child it unparents the child and calls Destroy. GuideTaskRewardFrameWrapper does its own version over TabCtlRewards.GetChildList(), with no template check at all. Keeping two copies of the same cleanup lets them drift apart, and the identity check against RewardItem is fragile.

I'll use the RemoveChildrenWithComponent<LotteryItem> extension from LittleEmpire2.UnityEx in both places, so only reward items are removed and anything else under the grid stays. I need to confirm what the false argument controls. I also need to confirm that the RewardItem template doesn't itself carry a LotteryItem, or the template would be destroyed too. If Destroy is still deferred, the rebuild and any later child count check probably still depend on the children being detached immediately. TabCtlRewards.GetChildList().Count == 0 is one such check, so the helper should detach the children the same way the old code did. A test should refresh each frame twice and assert the template survives. It should also assert that only the current rewards remain.